On the Administration user privilege page, saving a new user whose user name already exists in tblUser does not give the admin a clear message. It should be refused with an "User Already Exists." alert, and the existing user's record, including the password, must stay untouched.

Today the btnSave handler checks the required fields (user name, department for a Department Head), then builds an INSERT INTO tblUser and runs it. Nothing checks whether User_R is already taken. A duplicate user name probably fails on the table's key and surfaces as an error instead of a message. One alternative is to catch the failed insert, but that ties the message to how the database reports a key violation. I would rather run a parameterized SELECT on User_R just before the INSERT, using the same connection string. If a row comes back, I register the alert the same way the other validations do and return before the insert. The other validations run first, so a missing name is still reported as before.

In the existing test, after the validation posts, a post with txtUser_R "admin" and role Admin should alert "User Already Exists." The test should also confirm that the stored password for 'admin' is still "admin" and not "x", so we know nothing was overwritten. The existing assertion that D_head2 was never saved stays in place.